The auto-task process classes carry redundant explicit casts. Module lookups wrap the session in an explicit ISessionable cast, and a date argument is cast to Date although it already is one. This clutters the code. The wanted outcome is the same behaviour with the noise removed, consistently across the processes.

In this process the loop over employees calls KadryModule.GetInstance((Soneta.Business.ISessionable)base.Session). It then filters Pracownicy.WgKodu by condition2, an Exists on PracHistorie with current Aktualnosc and Etat.Okres. The cast adds nothing if base.Session already converts to ISessionable, which is probably the case since the other processes need the same call. I am dropping the cast and passing base.Session directly. The condition, the iteration and the open-status handling inside the loop stay as they are. I prefer this to keeping the cast for explicitness, because the sibling processes should read the same way.

The same cleanup applies elsewhere. A sibling loop uses KadryModule.GetInstance with the same cast, and also has prac[(Date)Date.Today], where the Date cast is pointless. Another process calls KalendModule.GetInstance((ISessionable)this.Session). The main edge case is overload resolution. If GetInstance had several overloads, removing the cast could pick a different one or fail to compile, so I still need to check that it resolves the same way. Nothing new needs a test. Existing runs of these processes should return the same employee and object lists as before.